Our page view models reach command creation and user-action wrapping in several different ways. Some call helper methods inherited from the page base class. Others hold their own injected command-factory and operation helpers in private fields, under names that differ from one class to the next. Navigation and messaging are reached inconsistently too. Every page should get at these services the same way, so the code reads alike and the shared plumbing lives in one place.

The movement list also calls the movement data service's GetAll with a parameter name that no longer matches what that parameter means. That call needs to match the new name.

Behaviour for users must not change.

Today MovementListPageViewModel builds every command with the base class's CreateCommand and CreateCommand<MovementViewModel>. It wraps each body in the inherited UserAction or UserActionAsync. That covers the ShowUploaded toggle, the FAB menu toggle, the five "add movement" commands, edit, delete, the locked-movement message and add pictures. Each command is cached in its backing field with ??=, so it is created once and reused.

Other pages work differently. PicturesPageViewModel holds _commandFactory and _operation and calls them directly. The scaffold search page uses _operationHelper, and the scaffold gallery mixes inherited ExecAsync and CreateCommand with private _messagingHelper and _navigationService. There is no single way to reach these services, which is the real problem.

I want every view model to reach the command factory and the operation wrapper through one surface on the shared base. They will use CommandFactory.CreateCommand and Operation.UserAction, UserActionAsync, Exec and ExecAsync. Messaging and navigation will likewise go through MessagingHelper and NavigationService.

I could instead keep the thin CreateCommand and UserActionAsync forwarding methods on the base class and convert the field-based pages to them. That would leave two layers of naming for the same thing and hide which service does the work. Calling through the named properties makes the dependency visible at the call site, and it works the same whether a class inherits the helpers or not.

In this file the edit is mechanical. Each CreateCommand becomes CommandFactory.CreateCommand, with the generic overload kept where a MovementViewModel parameter is passed. Each UserAction or UserActionAsync becomes the Operation equivalent. The lambdas themselves stay as they are, including the ??= caching and the calls NavigationService already makes. The pictures page passes methodName, action and task as named arguments. Here I call without a method name, so I still need to check that the Operation overloads without one behave as the old inherited helpers did, probably by supplying the caller name themselves.

The data-service rename is separate but lands in the same load method. The movement data service's GetAll parameter is now localOnly rather than notUploaded, so I have to update the named argument. The value stays !ShowUploaded, so the ShowUploaded comment still holds: read-only, already-synchronised movements are excluded unless ShowUploaded is on. I need to confirm that localOnly really means the same filter as notUploaded did. If it meant something subtly different, passing the same boolean would quietly change which rows appear, and renaming only the call would hide that.

Other changes follow. The base class or its injection has to expose CommandFactory and Operation, and the private fields in the other view models go away along with their constructor parameters where those are primary-constructor arguments. Any remaining caller of the old GetAll parameter name will stop compiling, which is helpful: every call site has to be updated. I still need to search for other callers and for subclasses that rely on the old inherited helper names.

Tests should pin down behaviour rather than structure. Toggling ShowUploadedCommand should rebuild the list, leave IsLoadingData false, and include read-only movements only when the flag is on. Each add command should collapse the FAB menu and push the expected page type. Delete should only remove after confirmation. Reading a command property twice should return the same instance. Exceptions thrown inside a command body should still be handled as the operation wrapper did before.